The graph test file repeats scaffolding that the shared test host already does. It has its own private helper for finding the live node objects, and that helper returns them in whatever order the scene gives them. The host builds the same filter again, this time sorted by id, just to print nodes. One test also builds and starts the scene by hand instead of using the file's start helper, only because it has to attach a collider to the black node prototype before Start runs. I want one shared way to list nodes in id order. I also want a way to adjust a graph before it starts, so every test can set up through the same path.

Right now the test class has a private NodeObjects that filters FindObjectsOfType<GameObject> by the "Node_" name prefix, with no ordering. The Host class has the same filter inline in Show, and there it orders by the integer after "Node_". So the same idea is written twice with different behaviour. I'll move it into Host as a public NodeObjects that returns nodes in id order. Show will use it, and the tests will call Host.NodeObjects() in place of their local copy. Callers that only count nodes or re-sort by name don't care about the new ordering. Any future test that compares positions or tags in sequence gets a predictable order. Parsing Substring(5) as an int assumes every object named with that prefix has a numeric suffix. That already holds for Show, so nothing new breaks.

DrawsNodesWithCollidersAndHandlersAndEachLinkOnce duplicates the Start helper: build the scene, write a temp file, set graphFileName, send "Start". It differs in two ways. It uses Path.GetTempFileName instead of a Guid path, and it adds a SphereCollider to graph.blackNode before Start. It can't add the collider after Start, because the graph reads its prototypes during Start. One fix is to return the graph unstarted and make each test call Start itself. That would touch every caller. An optional Action<Graph> setUp parameter that runs after graphFileName is set and before SendMessage("Start") keeps all existing calls unchanged. It also gives this one test the hook it needs, so the test shrinks to a single Start call with a lambda that adds the collider.

The setUp hook has to be invoked with a null-conditional so the default null is harmless. It has to run after graphFileName is assigned, so that a setUp that inspects or overrides the file name sees the real one. Within Host, I'm also dropping the reset of Input.touches in the per-frame input reset. That line should go with the wider input changes elsewhere, so I'll need to check that nothing in the tests still relies on touches being cleared each frame.

The tests themselves are the check here. The parse test should still find exactly Node_0 and Node_1. The collider test should still see the collider on the cloned black node, which only happens if setUp runs before Start. The undo and edge-width tests should still count 2 and 7 node objects through the shared helper. Show's printed output should be unchanged, since it keeps the same ordering.